Many files in the view layer carry using directives for namespaces they no longer reference. These directives add noise, raise IDE warnings and suggest dependencies that do not exist. We want those unused imports gone, with no change in behaviour.

In this file, the imports of Lorvolin.Framework.Setting.Data, Lorvolin.Framework.View.Interface.Parts.Function and Lorvolin.Framework.View.Interface.Parts.FrmParam look unused. None of the types the file relies on probably come from them. The other directives, such as MoterSetting.PeripheralLength, Main.Manager, Implement.Parts and the Utility and Resource.Factory namespaces, appear to be in use, so they stay. Deleting an unused using directive only affects name lookup. It does not change compiled behaviour, as long as nothing in the file resolves a type or an extension method through that namespace.

The same cleanup applies across the related control, manager and utility files, so I handle them together. The subtle risk is extension methods and attributes, which the compiler finds silently through imports. Because of that, I rely on the compiler and not on a text search. The test is a clean build with no new errors, and the existing behaviour tests should pass unchanged.